The absolute knee overview shows the wrong numbers for the individual channels. The Point and Slope R, G and B items display the relative knee point and knee slope values, not the absolute values this overview is meant to show. Turning a knob changes the relative value, but the absolute reading on screen does not follow. Only the Master items look right. The overview also has no way to clear the whole panel at once. I want the six R/G/B items to show and track the absolute values. I also want a confirmed "clear panel" action that resets all eight items together.

Each of the eight MsuAnalogItemControl items in Items is bound, by position, to a CnaValue property named in m_propertyNames. Today the R, G and B entries point at KneepointR/G/B and KneeslopeR/G/B, the relative values. In an overview that claims to be absolute, those six items show the wrong quantity. The Master entries, KneepointMaster and KneeslopeMaster, have no absolute counterpart in this set, so they stay as they are. The fix on the display side is to bind the six channel items to the absolute properties: AbsoluteKneepointR/G/B and AbsoluteKneeslopeR/G/B. I still need to confirm that CnaValue exposes properties under exactly those names, because a misspelled binding would fail without any error.

Rebinding alone is not enough. The ChangeRel handlers send only the relative command, for example SendKneepointRCom with CM_REL and the knob delta. Nothing then prompts the absolute value to update. The library now has SendAbsoluteKneepointRCom and its five siblings. So after each relative send I will also send the matching absolute command with CM_REL and a data value of 0. A zero relative step should leave the absolute value unchanged, and it probably causes the unit to report the current absolute value so the bound property refreshes. I prefer this to working out the absolute value locally from relative deltas. The device holds the real absolute value, and keeping my own copy would drift whenever something else changes it.

The calls pass gall as false. In the new library methods, that means the mode byte is CNU_SWITCH_ABS when m_cna.AllOn is true and 0 otherwise, rather than the 98 used when both flags are true. This matches how the relative calls in this file already pass false. The Clear handlers keep sending only the relative CM_CLEAR. I will leave them like that and rely on the next update to refresh the absolute reading. Whether a clear alone refreshes the absolute property still needs a check.

For the panel clear, I will add ClearPanel. It asks for confirmation through MessageBoxBlackWindow with OKCancel buttons, using the AllClearCaption and AnalogClearPanelInquireMessage resources. That needs the Telririx.CommonControls import. I also need to check that System.Windows and System.Threading are already imported for Application, MessageBoxResult and Thread. If the user confirms, ClearPanel runs the eight existing Clear handlers in item order, with an 18 ms Thread.Sleep between consecutive calls and none before the first. Reusing the per-item handlers keeps the exact command for each item in one place. The gap probably keeps the unit from being flooded with back-to-back clears. I considered a timer-driven sequence. The sleeps add up to only seven gaps, so blocking the UI thread briefly is acceptable and keeps the order deterministic. Nothing calls ClearPanel yet, so I still need to wire it to whatever button or command-panel event this control uses for clearing.

The edge cases are these. Cancelling the dialog must send nothing at all. If AllOn is false, the absolute sends go out with mode 0, just as the relative ones do. A knob delta of zero on the relative side still triggers the absolute refresh, which is harmless.

Tests should pin down four things. First, that the six channel items bind to the Absolute property names while the two Master items keep theirs. Second, that each R/G/B ChangeRel issues the relative command with the user's delta, followed by the absolute command with CM_REL and 0, while the Master handlers issue only one command. Third, that ClearPanel with Cancel sends no commands. Fourth, that ClearPanel with OK sends the eight clears in item order, spaced by at least 18 ms.